When the level generator has fewer plain textures than scalable ones, some periodic texture changes do not happen, so the tiles keep their old texture scale. Every change should come through, and reset the tiles, however many textures of each kind are configured.

In LevelGenerator the texture change chooses a random index with UnityEngine.Random.Range(0, mScalableTextures.Length), but that index is then used on `textures`, which may be the plain set. When mTextures is shorter than mScalableTextures, the index can run past the end. That probably throws and stops the change before the tile scale is reset. When mTextures is longer, its extra entries are never picked. Drawing the range from textures.Length, the array actually indexed, fixes both cases. Resizing either array or clamping the index afterward would only hide the mismatch. The mSetSpesificTexture override still sets the index directly, so it is not affected by this fix.

The test in GameTests cuts generator.mTextures down to its first element. Before each of three 20.1-second runs, it sets mLeftPlane1's mainTextureScale to (1, 1), then asserts the scale has changed. Repeating the run guards against a lucky random pick passing a broken version.